The ORDER group of the OMG^O19 message handles TIMING in the wrong place. In the message, the TIMING segments (TQ1/TQ2) sit right after ORC and before OBR. Our parser only looks for them after the OBSERVATION groups, and GetER7 writes them there as well. So a valid OMG^O19 with timing between ORC and OBR does not parse correctly, and a message we build comes out in the wrong segment order. TIMING should be read and written directly after ORC, so that real messages parse and serialise the way the standard lays them out.

In the ORDER group for OMG_O19, ConsumeTextSegmentsForGroup pops segments from one shared stack in a fixed sequence. That sequence is ORC, OBR, NTE, CTD and the others, then the OBSERVATION groups, and only then TIMING, before SPECIMEN and PRIOR_RESULT. Since only the top of the stack is ever examined, a TQ1 that follows ORC is still waiting when OBR is looked for. OBR is required, so the required check probably reports it as missing rather than skipping it. Everything after that is likely misread, and the TIMING call that comes later finds nothing. GetER7 mirrors the same sequence and emits the TIMING block after OBSERVATION, so even a message built in code serialises with timing in the wrong spot.

The fix is to move the TIMING ProcessGroupArray call so it runs right after ORC and before OBR. I also need to move the TIMING output loop in GetER7 to the same position, so the two methods stay in step. I am not making the parser scan ahead or tolerate either order. The parsing model is strictly stack-top driven, and the existing comments rely on order matching message order, so reordering the calls is the consistent fix. Sibling groups probably carry the same misplacement, for example in VXR_V03, OMN_O07 and RGV_O15, and each needs the same move along with any comments that describe the order. This group's CanConsume also needs a look. It probably starts with ORC, which is required, so the position of the TIMING check there should not change its answer.

For edge cases, a message with no TIMING should behave exactly as before, since ProcessGroupArray simply finds nothing after ORC. A message with several TQ1/TQ2 runs should have all of them collected before OBR. A test should parse an ORDER containing ORC, TQ1, OBR, NTE and an observation. It should check that OBR and TIMING are both populated, and that GetER7 reproduces the original segment order. A second test should cover the same message without any timing segments.